The socket manager for poker gameplay has the same small piece of redundant code in several of its message handlers. Wherever a player takes a seat, the code copies `playerChip` into a throwaway local before passing it to `pokerGameplay.SetPlayerChip`. `GetPot` does the same with a temporary value before assigning `pot`. These extra locals add noise to a long, repetitive file and make the seating blocks harder to compare. The goal is to drop the pointless intermediate variables and keep behaviour exactly the same: same values, same calls, same order.

In several seating paths of `PokerGameplaySocketManager`, each block assigns `seatPosition` from `playerData.seatPosition` and sets `pokerGameplay.isSit` to true. It then declares `long pChip = playerChip;` and calls `pokerGameplay.SetPlayerChip(pChip)`. After that it clears non-folded players and loops over `playingPlayers`. The local `pChip` is only read once, on the very next line. `GetPot` has the same pattern: it reads `APIUtility.GetLong(gameData, "pot")` into `temp` and then copies it into `pot`, which it returns. None of these temporaries does any conversion, clamping or validation, so they only cost readability.

I will pass `playerChip` straight to `SetPlayerChip` in each seating block, and assign the `GetPot` result straight to `pot`. I could go further and pull the repeated seat-and-set-chips sequence into a shared helper, since the blocks clearly repeat one another. But they differ in indentation and in what surrounds them, and folding them together is a larger change that needs its own review. Here I only want the redundant copies gone. Likewise, `GetPot` could become a single return expression. I am keeping the `pot` variable and its initial zero so the method's shape stays familiar.

Whether the direct call behaves the same depends on the declared type of `playerChip`, and I should confirm it before editing. If `playerChip` is already a `long`, the call is identical. If it is a narrower integer type, the copy was an implicit widening. Passing it directly would then depend on `SetPlayerChip` accepting that type, or on an overload, and an overload could resolve differently. So I need to check `playerChip`'s declaration and `SetPlayerChip`'s signature first. Evaluation order does not change, because the chip value is still read after `isSit` is set and before `clearNonFoldedPlayers` runs. No other files need to change, since `pChip` and `temp` were local.

Tests should pin down that seating sets the same chip amount on `pokerGameplay` as before, in every handler that contains this block. They should also check that `GetPot` returns the value stored under the `"pot"` key of `gameData`. If there is no unit harness for this MonoBehaviour, a compile check plus a manual join-and-sit run through each affected path is probably the practical verification.